StrComp with a text comparison converts to a bare string.Compare call. VB's StrComp returns only -1, 0 or 1, but string.Compare can return any negative or positive number, so code that compares the result to -1 or 1 acts differently. Also, an InStr call that follows a minus sign should be parenthesized so the subtraction still means what it did in VB.

In the StrComp branch that emits string.Compare with System.StringComparison.OrdinalIgnoreCase, I wrap the call in System.Math.Sign. That brings the result back to VB's three values, so checks like "= -1" still hold. I could give a note instead, but Math.Sign keeps the output short and exact. The other branch of that if is not part of this fix and still needs a look to see if it has the same issue. The triage test asserting "int k = string.Compare(...)" has to expect the wrapped form.

For InStr, the helper that decides whether parentheses are needed looks at the character before the call. Today '-' sits with '=', ',', '(', '<', '>' and '+', so the call goes unwrapped when it ends the line or is followed by a comparison, an additive operator, a comma or ")". The InStr conversion probably ends in an additive term like "+ 1". After a minus, that term would flip sign unless the call is wrapped. So I drop '-' from that group; it then falls to the default and gets parentheses, and I update the comment to match. A test should pin "x - InStr(...)" and check the parentheses.